The mouse and error delegate holders for the view control say they keep native callbacks alive, but nothing ever pins the delegate or hands native code a function pointer to it. Native code can therefore end up calling a delegate that has already been collected. Mouse events also cannot report the start of a drag. Two opaque native placeholder structs are left over in the file and no longer serve any purpose. I want callbacks that stay valid until the holder is disposed, a drag-start mouse event, and no dead interop types.

Today `NativeMouseDelegateHolder` and `NativeErrorDelegateHolder` store the delegate and a `GCHandle` field. The comment on `m_hDelegate` admits that nothing in the class allocates it, so Dispose and finalization end up doing nothing. The view control needs a native function pointer for each callback, and that pointer is only valid while the delegate is kept alive. My fix is to make both classes `partial` and add a companion part. That part exposes the function pointer and, when the handle is not yet allocated, allocates it first. The existing Dispose path already frees the handle only if it was allocated, so it now gets real work to do. I keep the interop accessor out of this file so these classes stay small, and I update the field comment to say where the handle is allocated. Because of the `IsAllocated` guard, reading the pointer more than once must not allocate a second handle.

For mouse events I append `DragDown = 8` after `Up = 7` and leave every existing value alone. Native code probably passes these as integers, so renumbering anything would break it.

The `Jalrono` block that defines `CRxArrayString` and `CRxException` gets deleted. Before removing it I need to check that no signature still depends on them, since the `CRxException` summary describes that 136-byte block as passed by pointer to `NativeViewErrorEventHandler`.

Tests should create a view, load and run a script, and check that the error event reaches managed code without crashing. Where a drag can be produced, they should also check that it reports the new event type. After disposal, the holder's handle should no longer be allocated.